When a player comes back after the session timeout, the analytics sessions should start over. Today a user whose stats were set up by a load does not get fresh Flurry and Amplitude sessions, so session counts and new-session events are wrong.

On a timeout, where LastPossibleSessionEnd is more than SESSION_TIMEOUT seconds in the past, the code marks newSession, clears Initialized and calls Init(). It clears InitializedByLoad only after that call. So while Init() runs, InitializedByLoad still holds its old value. If the stats were first set up by a load, Init() probably sees that flag and skips restarting the Flurry and Amplitude sessions. The existing comment treats clearing the flag afterwards as a way to let a later load-triggered Init be blocked by Initialized alone. In practice it breaks the restart.

The fix is to clear both flags first and then call Init(). I prefer this to adding a force parameter to Init, because the flags are already the switch Init honours. Whether a later load-triggered Init stays blocked depends on whether Init() sets Initialized again, which I still need to check. I will update the comment to match. A test should start a user through the load path, push LastPossibleSessionEnd past the timeout, and assert that a new Amplitude session start is logged.